The codebase still carries duplicate names for the same things: alias values in the shared enums, a second name for the instance manager, a console task that only forwards to the stream switch, and alternate attribute spellings. Each thing should have one canonical name, so code reads consistently and each value prints the same way.

In this file, the bulk stream-switch loop calls ChangeInstanceStream. That is a thin console-task wrapper that only forwards to SwitchInstanceReleaseStream. The port-listening check compares against PortProtocol.TCPAndUDP, which is an alias of Both. Once the aliases (Tcp, Udp, TCPAndUDP, plus the ApplicationState and Architecture ones) and the wrapper are dropped, both call sites have to use the canonical names. Otherwise the file stops compiling. I call SwitchInstanceReleaseStream directly rather than keeping the wrapper, because its only job was to give the same operation a second name.

Behaviour should not change. Both has the same value TCPAndUDP had, so the TCP-or-UDP listener check is the same. The loop still records failed instance names and keeps going. The comment that says "A TCPAndUDP port" now names a protocol that no longer exists and should probably say Both. Other uses of the aliases need fixing too, such as the firewall plugin's Tcp/Udp and the old WebSetting argument names. The existing tests should be updated to the canonical forms, and the test that checked alias printing should go.